On the challan detail screen, several controls still do nothing. Save does not store the challan. The Rule 6(3), 6(4A) and 6(4C) buttons do not open their adjustment entries. Dues worked out in the tax view cannot be copied into the entry, and the panel for other Cenvat credit cannot be opened or closed. The full challan number is not built from the BSR code, date and serial. Switching views does nothing. A division or range that does not belong to a newly chosen collectorate or division stays selected. All of these should work so a challan can be entered and saved in one pass.

Right now this screen has the controls and the surrounding pieces but none of the handlers. SaveDetail already saves and reloads the list, BtnBack_Click returns to the list, and ShowTaxIn fills TotSTaxChalArr and both views. What is missing is the wiring from the buttons to that code. For saving, I check the two fields a challan cannot go without. I require a service category by testing GetSetComboId(CmbChlServ.Text, True, 0) <= 0, and a challan date by testing TxtChlDate.IsBlankDate. Each failure gets its own message and moves focus to the field. Otherwise I call SaveDetail(True) and then BtnBack_Click, relying on SaveDetail having reloaded the list already.

The three Rule 6 buttons differ only in which kind of entry they open, so one helper takes the kind. FrmRule6Chl gets named constants RULE63, RULE64A and RULE64C for its ENTFLG values, so no bare 1, 2 or 3 appears here. A RULE6CHL row has to carry the challan's TABID. For a new challan I therefore save first, and when the grid has a selection I make that row current so a later save updates the record instead of adding a second one. I disable this form while FrmRule6Chl is open. I still need to check that closing FrmRule6Chl re-enables it, or the user is left with a dead screen. I also read CHALID from DGrdLst.CurrentRow, which assumes a current row exists after saving; that deserves a test with an empty list.

To copy the computed dues, I could write fifteen assignments. I prefer a 3-by-5 array of text boxes that mirrors TotSTaxChalArr. Its rows are cash, credit used and interest, and its columns are ST, EC, SHE, SBC and KKC. SBC takes no credit, so that slot is Nothing and gets skipped. The inner loop runs to TotSTaxChalArr.GetUpperBound(1), so it depends on that array keeping five columns. After copying, I close the view with BtnViewBack_Click. The other-credit panel just shows, comes to the front and focuses its first box, and its back button hides it and returns focus to Button4.

The challan number is the BSR code, then the challan date as DDMMYYYY with the slashes removed from the show format, then the serial padded to 5 digits with zeros. I rebuild it whenever any of the three inputs loses focus. The 20-character length that Load and ShowRec split on holds only if the BSR code is 7 characters, and this rebuild does not enforce that. For the view switch, ShowTaxIn has already built both views, so I only toggle visibility, the print button and z-order instead of regenerating. I do nothing while PnlViewState is hidden.

For collectorate, division and range, I could filter each child list by its parent. But CMAST codes already nest: 2 characters for a collectorate, 4 for a division, 6 for a range. So it is simpler to keep the full lists and blank the child only when both codes are known and the child's code does not start with the parent's. One handler covers both combos and picks the child from the sender. A small function looks up the code by TABID through a parameterised query on StructSM.con and disposes the command and reader.

Tests should cover the following. Save is refused without a category or a date. A BSR code, a date and the serial 12 give the expected number padded to 00012. Each dues cell lands in the right box and SBC credit is left alone. Choosing another collectorate clears a division from a different one but keeps a matching one. Opening Rule 6 entries for a new challan creates exactly one challan record.